The MVC framework code now lives under the `AlveFen.FFrx` namespace. The WPF attached property that links a control to an `MvcCommand` should point at that type by its full, current name. That keeps this file consistent with the rest of the consolidation, and it keeps XAML that attaches commands to controls building and working against the framework.

Right now the attached `Source` property in `MvcCommandAttachement` refers to the command type through the partial path `FFrx.Mvc.MvcCommand`. That path appears in five places: the `RegisterAttached` type argument, the return type of `GetSource` and the cast inside it, the `SetSource` parameter, and the `as` cast in `SourceChanged`. The framework is being gathered under `AlveFen.FFrx`, and other files are switching their usings from `FFEntityFramework` and `AlveFen.ValmeVia` to it. Inside `AlveFen.Wpf.Common`, a bare `FFrx` is resolved by walking the enclosing namespaces. That makes it unclear at a glance what it binds to, and it is fragile if another `FFrx` appears closer in.

I'll spell out `AlveFen.FFrx.Mvc.MvcCommand` everywhere rather than add a `using AlveFen.FFrx.Mvc`. This file also deals with `MvcViewCommand` and WPF command types, and a using could probably pull in clashing short names. The qualified style it already uses avoids that. All five spots must name the same type. If the registered property type differs from what the accessors or the cast expect, XAML assignment fails or `source` silently comes out null. A test should attach a concrete command to a control and check that `SourceChanged` receives it as a non-null `MvcCommand`.